When the engine fails while listing the disc recorders, the window starts loading but is never told that loading has ended, so it probably stays stuck waiting. A failed listing should still end the loading, leaving the window with an empty drive list.

Today startLoadingDeviceList tells the handler that loading has started. It then runs DeviceManager.GetDevices on a worker. The continuation runs on the window's synchronization context, where it clears DeviceInfoItems and reads devices.Result. If GetDevices threw, reading Result rethrows the fault inside the continuation. That happens before onLoadingDeviceListComplete is reached, so the window never hears the end, and the continuation task itself faults with nobody observing it.

I want the continuation to check devices.Exception and skip filling the list when it is set. It should still always clear the list and call onLoadingDeviceListComplete(0). Reading Exception also observes the fault. Using TaskContinuationOptions.OnlyOnRanToCompletion would not work, because on failure the window would again never be told the end. I leave the argument passed to the completion call as 0 in both paths.

A test should check that a failing engine leaves DeviceInfoItems empty and that the completion callback still fires. Because DeviceManager is created directly inside the method, getting a failure to inject probably still needs a look.